Several locals in the online subtitle code carry placeholder names with a trailing digit, such as display2 and items2, which say nothing about what they hold. Related files have the same habit. I want these renamed to say what they hold, so the parsing and filename-cleaning code reads clearly. Behaviour, output and the public surface stay exactly as they are.

In the OnlineSubtitle class, the filename-building code walks the display name and appends only letters, digits, space, hyphen, dot, underscore and any character above 127. It collects them in a StringBuilder named display2, trims the result, and falls back to "subtitle" when nothing is left. The result-parsing code fills a List<OnlineSubtitleHit> named items2 from the JSON array and then assigns it to the out parameter items. Those names only hint that they are copies of something nearby. I'll call the builder kept, because it holds the characters that pass the filter, and the list hits, because it holds the parsed OnlineSubtitleHit values. That is clearer than the numbered names, and shorter than something like filteredDisplay.

Each rename touches only a method-local variable, so nothing outside these methods refers to these names. I still need to check that neither name already exists in the enclosing scope. Matching renames go into the LAN file-key and home-share location code at the same time. Existing tests should pass unchanged: disallowed characters get stripped, an empty name becomes "subtitle", and hashMatch is true only when the JSON value is true.